Two tests in the picker test class each spell out the same long walk to the reimbursement member step for Ana's Pharmacy (Prescription) request. Each signs in as 100100, opens Reimbursements, creates a request, picks Pharmacy then Prescription, attaches files, continues, and types the four provider fields. The only difference between the two is which files get attached. The duplication makes the tests hard to read, and any change to that flow has to be made twice. I want the shared journey written once and reused, with each test stating only the attachments it needs. Behaviour must not change.

Right now, inside its try block guarding the cloned Members data, the member-address test signs in with "100100" and navigates to RouteConstants.Reimbursements. It taps CreateReimbursement, then loops over "Pharmacy" and "Prescription", tapping each and then Continue. It attaches a document (receipt.pdf) and a photo (photo.png), continues, types Fullname, Speciality, OfficeNumber and PhysicalAddress into the provider placeholders, and continues again. Cancel_on_the_member_step_leaves_the_request_for_the_list runs exactly the same sequence, except that it attaches only the document. After that setup the two tests go their own ways: one checks "Address on file" and the "Another address" tab, and the other taps Cancel and accepts the confirmation.

The only thing that varies is the list of attachments, each made of an option key and a file name passed to the existing AttachAsync. So I'll add a private helper next to AttachAsync that takes a params array of (Option, File) tuples. It runs the fixed prefix, attaches each file in order, and finishes with the provider step and the final Continue. With params, each call site reads naturally, with one tuple or with two. Keeping the tuple names Option and File mirrors AttachAsync's parameters.

I considered two other shapes. One was a boolean like "withPhoto", but that couples the helper to today's two cases. The other was a helper that stops before the attachments and leaves attaching to each caller, but then every caller would still have to repeat the Continue and the provider typing. The flow is linear, and the attachments sit in the middle of it, so passing them in is the cleanest split. I'm leaving the provider values hard-coded because both tests use the same ones and nothing needs them to differ. I'll name the helper after where it lands, the member step, and give it a summary that says whose request it builds.

Order matters, because the files go through AttachAsync one after another. The first test attached the document before the photo, so the helper must iterate in the order the arguments are given. A foreach over the array does that. An empty params array would skip attaching entirely. No test uses that, and Continue might well be disabled with no attachments, so I won't promise that case works. The first test's call has to stay inside its try block so that the Members restore in its cleanup still runs if navigation fails. Sign-in stays inside the helper, as it is today at both sites.

Nothing outside this class has to change. AttachAsync, Text, and the app fixture calls are used exactly as before. The helper is private and async and returns a Task, and both call sites await it.

This is a pure refactor, so the tests themselves are the check. Both should still pass unchanged. The first still finds "Address on file" right after the helper returns, and the second still reaches the Cancel button. If either fails, the helper has drifted from the original sequence. The likeliest causes would be a missing Continue or attachments coming in a different order.